While the doors-are-open reward dialog is showing, the periodic "Time is ticking. Hurry up!" prompt should still be spoken, but it should not bring up its usual popup panel over the dialog. This behaviour needs a regression test covering it.

The test class drives a simulated play session: drive, stop at a pickup, open doors with a seed chosen so the next stop is pickup + 1 and the passenger type is 1, then stop there. At that point the reward dialog (Panel_DoorsAreOpenDialog2) is expected to be open. The hurry-up prompt fires on a timer. The open question is whether it also opens its popup (Panel_AllPopups14) on top of the dialog. A clash between the two would probably hide or confuse the dialog, so the rule I want to pin is: speech still happens, panel stays hidden.

The test counts the spoken line in play.Output before and after waiting 6. I expect exactly one more occurrence, the dialog still active, and the popup panel inactive. Counting relative to "before" avoids depending on earlier prompts in the session. If the production code doesn't already suppress the panel, the check that the panel is inactive is the assertion that will fail. In that case the prompt logic needs a look.